Destroying or compacting the thumbnail cache from the options dialog can crash with a null reference when the workspace has no thumbnail manager. This happens, for example, before thumbnails have been set up. The surrounding pause and resume calls already tolerate a missing manager, but the main operation does not. Destroying or compacting should quietly do nothing in that state instead of throwing. The dialog should then finish normally, so the working indicator is cleared and the form is re-enabled.

There are three places in this form, the two destroy paths and the compact path, that bracket a thumbnail operation with ImaginaWorkspace.Instance.ImageThumbnails.Pause(true) and Pause(false). Each pause call is guarded by a null check on ImageThumbnails. The call in the middle, DestroyThumbnails or CompactThumbnails, is not guarded. So whenever ImageThumbnails is null, the pause is skipped and the next line throws. Everything after it never runs: ImageManipulation.FinishWorking() and, in the last path, Enabled = true. The busy state stays on and the dialog is left disabled. Whoever wrote the guards clearly expected null to be possible. The middle call was simply missed.

I'll give the middle call the same inline null check, to match the existing style. I could instead capture ImageThumbnails in a local once and wrap all three calls in a single if. That would be tidier and would read the property only once. But keeping the pattern identical to the neighbouring lines keeps this change minimal and easy to compare. In the compaction path, I'm not changing the code after it that stamps the compaction time on the workspace state. It may record a compaction even when nothing was compacted. Whether that matters probably needs a separate look.

A test should make ImageThumbnails null and trigger each of the three actions. Each should complete without an exception, and FinishWorking should still be reached. With a non-null thumbnail manager, each action should still pause, then run the operation, then resume, in that order.